The sensitivity slider code has clutter that hides its intent. One conversion carries a cast that does nothing, and the slider-to-sensitivity conversion uses a bare 5 with no explanation. Tidy this so the mapping reads clearly, with identical behaviour for every slider position.

When settings load, the code sets the slider from `sensitivityValue` with `(float)(sensitivityValue - 1) / 4.0f`. Dividing by the float literal already gives a float result, so the explicit cast adds nothing and I can drop it. In the other direction, the slider handler computes `Mathf.CeilToInt(sensitivitySlider.value * 5f)` and raises 0 to 1. That 5 is the number of sensitivity levels, but nothing says so. I want a named constant, `SLIDER_STEPS`, in its place. Its declaration in the class needs a look, and its value must stay 5 so ceil gives the same integers as before.

I am leaving the 4.0f divisor alone. The two directions are deliberately asymmetric, as the comment explains, and they round-trip correctly: 0.25 gives 2, 0.5 gives 3, and 0 is raised to 1. A test should load each sensitivity from 1 to 5, move the slider to the matching position, and check that the label shows the same value again. It should also check that a slider at 0 gives 1. Alongside this, I am removing a redundant initial value for `t` in the character select coroutine.